When a file property has a file-name handler, the file picker stores whatever string the handler's Transform returns. Readers of the property expect the chosen file's bare name. The stored value should be the file name, and the handler should only decide whether the file is accepted.

Right now PropertyControlFile, after the dialog returns, does one of two things. With no _filenameHandler it uses dialog.FileName. With a handler it uses the result of _filenameHandler.Transform(dialog.FileName). Either value is stored only if it is non-empty. So with a handler, the stored value is whatever Transform produces. The readers of this property probably want the file's name, not a transformed value, so values stored this way may not match what they look up. I'll keep Transform purely as a check: an empty result still means the file is refused. When the result is non-empty, I store Path.GetFileName(dialog.FileName). Path still needs a using for System.IO if the file lacks one.

The no-handler branch keeps storing the full dialog.FileName. It also loses its length check, so it stores whatever the dialog returns without testing for an empty string. I'm leaving that branch otherwise alone. I'll update the class summary to say the handler checks the file and the name gets stored. Tests should cover three cases. A handler returning an empty string leaves PropertyValue unchanged. A handler returning any non-empty string stores only the file name with no directory. No handler still stores the full path.